Two test classes each carry their own private copy of a helper that captures everything the game writes to the error stream during an action. This duplication should go. One shared helper in the test setup class should return the full log. The exception-only `Errors` check should keep working as it does.

The setup class already has `Errors(Action)`. It swaps `Console.Error` for a `StringWriter`, runs the action, and restores the old writer in a `finally`. It then splits the captured text on '\n' and keeps only the lines that start with "Exception". Two test classes need the whole stream, not just exception lines, so each has written its own private `Errors`. Those copies repeat the same swap-and-restore code and only skip the filter. They also reuse the name `Errors` for something different, which is confusing.

I'll split the shared helper in two. `Log(Action)` does the capture and returns the raw string. `Errors` becomes a thin filter on top of `Log`, so its current callers see no change. Both test classes can then delete their private copies, call `Setup.Log`, and drop their now-unused `System.IO` import. The `finally` restore has to stay inside `Log`, so a failing assertion within the action still puts the error stream back. Tests that assert `Setup.Log(...)` equals "" should keep passing exactly as they did with their private helpers.